Table column definitions name the same two things differently from one table to the next. Depending on the table, a column's identifier is passed as `columnName`, `writingField` or `key`, and its filter query as `filter` or `queryProcessing`. This makes the tables hard to read and easy to get wrong when copying between them. Column definitions should use one naming everywhere: `Id` for the column identifier and `Query` for its filter query. Every table should keep behaving exactly as it does now.

This table builds four columns through `this.Column`. Each passes its identifier as the named argument `columnName` ("dcmDataId", "name", "downloadDcmData", "uploadedDate"). Name, file name and upload time also pass a `filter`. Name's filter is an entity expression query; the other two use the string queries "StorageFileName" and "StorageFileTime", and the existing comment explains why. Sibling tables use `writingField`, `key` or `queryProcessing` for the same roles. The column helper's parameters are probably being unified as `Id` and `Query`. C# named arguments bind to parameter names, so every call site that still says `columnName` or `filter` stops compiling and has to be updated, here and in the other table settings.

I prefer a plain rename over keeping the old names as extra optional parameters or overloads. Those would invite ambiguous overload resolution and keep the inconsistency alive. Only the argument names change here. The positional `false, false` on the ID column, `isSortDefault: true` on the file name column, and the second `true` argument to both string queries stay as they are. The order of named arguments has no effect. A test should pin down that each column keeps its identifier and that the file name column stays the default sort. It should also check that filtering by name, file name and upload time still resolves to the same queries.